Building a FormatInfo from another FormatInfo currently makes both wrappers share the same COM interface reference. Since each wrapper releases its COM object when disposed or finalized, disposing one copy leaves the other holding a dead reference. Each copy should hold its own reference to the underlying COM object, so disposing one leaves the other working.

The public constructor taking an ISFormatInfo casts it to FormatInfo and assigns that wrapper's COM_INTERFACE directly to m_Impl. Both wrappers then point at the same runtime-callable wrapper. The finalizer calls Dispose, and the nearby comment talks about a null guard that stops a second release after an explicit Dispose, so Dispose probably releases m_Impl. If both wrappers release the same reference, disposing one probably breaks the other. I want the new instance to own an independent reference.

Casting again or copying the field would not help, because the runtime caches one RCW per IUnknown. So I take the IUnknown pointer with GetIUnknownForObject and ask GetTypedObjectForIUnknown for a typed object based on the source's runtime type. Then I release the temporary pointer, because GetIUnknownForObject adds a reference. Whether this really yields a separate RCW still needs confirming. If the source is not a COM object, for example a managed implementation, I keep it as it is. A test should dispose the source and then call a member through the copy. Disposing both should not throw.